The report models that the gRPC router raises to the rest of the client (errors, sync conflicts, activities, core-side errors, upload sessions and HTTP telemetry) carry the generated wire enums from the core's UI contract. Because of this, view models and domain code depend on the protocol package just to read a node type or activity state. These models should carry the client's own enum types from PRIVERIO.Client.Common.Enums. Every value reported by the core must still arrive with the same meaning, including file versus directory node types in the name-clash texts.

Today `GrpcRouter` builds each event payload by copying the report fields straight across: `NodeType = error.NodeType`, `Conflict = conflict.Conflict`, `Activity = activity.Type`, `OriginType = error.Origin`, and so on. C# enums do not convert implicitly, so these plain assignments compile only because the `GrpcError`, `GrpcActivity`, `GrpcUploadSession` and related model properties are typed with the generated `ReportsResponse` enums. As a result, every consumer of those events sees the wire types. The conflict view model is an example: it compares against `PRIVERIO.Client.Common.Enums.NodeType`, which is a separate type from what the router hands out.

I want the models to expose the `Common.Enums` types: `NodeType`, `SyncErrorType`, `SyncConflictType`, `ActivityType`, `ActivityState`, `OriginType`, `GrpcErrorType`, `UploadSessionState` and `HttpTelemetryCategory`. The router is the one place where wire data turns into domain data, so it should do the conversion. The change is an explicit cast at each enum assignment. I could write a switch per enum that maps member to member, and that would survive a reordering on either side. It would also mean nine hand-written tables that drift silently whenever the proto gains a value. Casting by underlying number is simpler, provided the client enums are declared with the same numbering as the proto. That is why I am aligning the member names too. The client's `NodeType.Folder` becomes `Directory`, matching the proto's directory node. The name-clash title and message branches in the conflict view model then have to compare against `Directory` where they used `Folder`.

The cast has a cost: a value the client enum does not define still passes through as an undefined enum value instead of failing. Consumers that switch over these enums should keep a default branch. A default or zero value from the wire must also mean the same thing on both sides. The test setup leaves `LocalNodeType` and `Conflict` unset on some reports, so zero-valued fields will flow through and need a sensible client-side meaning.

Beyond this router, several things still need a look. The model property types need to change. The `Common.Enums` declarations must carry proto-matching numbers. Any code that read the wire enums off these models, such as drive feeds, error maps and telemetry handlers, probably needs its comparisons retargeted, the same way the view model does. Plain string and numeric fields are untouched and keep their direct copies.

A test should push real reports through a test core and check what arrives on the drive feeds. For example, a conflict with `NodeType.NodeFile` and `NameClash` should come out as the client's `File` and name-clash values. An error with `OriginType.Drive` and `DriveForbidden` should reach the right drive. An activity marked `Uploading` and `Underway` should keep its byte counts. Ideally a separate check also compares every member of each enum pair by numeric value, so a future proto change breaks the build's tests instead of quietly mislabelling events.